The CSV logger's stream-writing behaviour has no test confirming that a log session produces exactly one header line followed by one line per written message, in order. A regression could easily duplicate the header or drop records without anyone noticing. Add coverage that pins down this file layout so later changes to the logger stay safe.

The existing stream-write tests drive CsvLogger through OpenLogSession, WriteLogMessage and CloseLogSession. I need a case that checks the whole file structure across several writes, not just single values. My plan is to write two LogMessage instances, each with different fields populated (latitude and flight mode on one, ASL altitude and a system message on the other). Then I read the file back, split on CRLF and drop empty entries. That should give exactly three lines. This assumes the logger uses "\r\n" line endings; a trailing newline would only leave an empty entry, which gets dropped. I should confirm that in the logger before relying on it.

The first line must equal the full semicolon-separated header text, including the trailing semicolon. Instead of hand-building the record strings, I compare lines two and three against each message's GetRecord(). That keeps the test tied to the record format rather than duplicating it. I delete the file before asserting so a failed assertion doesn't leave a stray lines.csv behind.